While the color wheel minigame waits for the player's touch, the wheel's spin is unreliable: a new rotation is stacked on top of the old one every frame. After the touch, the waiting-phase spin keeps running. The wheel should turn steadily, one rotation at a time, and stop that spin on touch.

Right now the waiting loop in the color wheel coroutine calls LeanTween.rotateAround on creator.holder.gameObject on every pass before yielding a frame. Each call starts a fresh 12000-degree, 20-second tween, so over a second of waiting dozens of overlapping rotations pile up on the same object. That wastes tweens and makes the motion unpredictable. When the touch arrives, none of them are cancelled, so they keep fighting whatever the code does next with the holder.

The fix is to start a rotation only when LeanTween.isTweening reports nothing is running on the holder. That keeps the "spin until touched" behaviour, and the wheel still gets a new tween once a 20-second one finishes. I could start the tween once before the loop, but then the spin would end if the player waits past 20 seconds. On touch, after goTo is rolled, I cancel tweens on the holder and then break.

One caveat is that isTweening returns true for any tween on the holder, not only this rotation, so the later code should be checked. A test should confirm that only one tween is active while waiting and that none remain once a touch is registered.